The new-map dialog still names its input and button as if they belonged to campaigns: the name textbox is TxtCampaign, the button is BtnNewCampaign, and their widget Ids are "TxtCampaign" and "BtnNewCampaign". The dialog creates a map in the current campaign, so the names mislead anyone who reads or styles the UI. The map list and player list panels have the same leftover campaign naming. The wanted outcome is that these dialogs use names that match what they hold: maps or players. Behaviour and layout should not change at all.

MapWindow is a small VerticalStackPanel with a "Map" label, a textbox and a "New" button. When the button is clicked, OnButtonNewMapClicked checks the textbox with ValidateTextbox and calls CommunicationManager.Api.NewSession with State.Instance.CampaignId and the typed text. If that returns a non-empty Guid, it publishes MapOpenedMessage and closes the window. The logic is fine. The trouble is that the public fields, TxtCampaign and BtnNewCampaign, and their Ids were probably copied from a campaign dialog and never renamed. The "// Campaign textbox" comment has the same leftover. In a codebase that has real campaigns, this invites confusion.

I am going to rename them to TxtMap and BtnNewMap, and change the Ids to "TxtMap" and "BtnNewMap". I could leave the Ids alone and rename only the C# fields. But the Ids are how widgets get looked up by string, and keeping them out of step with the field names is the same problem again. Renaming both keeps one name per widget. The click handler is already called OnButtonNewMapClicked, so it stays as it is. Inside it, the content.TxtCampaign references in the validation, the NewSession call and the MapOpenedMessage become content.TxtMap. GetParentContentInWindow<MapWindow> returns the typed content, so the compiler will catch any access I miss.

This needs the same cleanup in the neighbouring panels. MapList becomes StackMapsList, BtnNewMap, BtnLoadMap and BtnCancelMap, and its handler becomes BtnLoadMap_Click. PlayerList's list is really a list of players, so it becomes StackPlayersList. Its cancel button becomes plain BtnCancel, because it cancels nothing campaign-specific. The field renames are checked by the compiler. The risk is in string lookups: anything that finds these widgets by their old Id strings, such as FindWidgetById calls, style files or other panels, still needs a search. Those references would fail at runtime, not at compile time. MapList and PlayerList share the StackCampaignsList Id today, so I also need to check that nothing depends on that shared Id.

There is no behaviour change, so a test should check that it stays that way. Opening MapWindow should expose widgets with Ids "TxtMap" and "BtnNewMap". An empty name should still stop before any request is sent. A successful NewSession should still publish MapOpenedMessage with the typed name and the returned Guid, and close the window.